The shared search handler code behind the SEA search endpoints no longer builds against the rest of the web server, so handler, handler-by-id, posted and federated searches cannot be served or tested. Some references in this file do not resolve. The search entry points and the dynamic entity-info builder also demand trailing arguments that callers leave out, such as the data object and the virtual-server flag. We want this file to build cleanly and these endpoints to return results and error statuses again, without making every caller pass values it does not have.

This file holds the shared search helpers that other handlers call. One is CommonSearchImpl, which takes a function name, view and URL context, the JSON stream, a DCubeSearchType, a dataObject and buildQueryOnly. Two more take a handler id or a Solr URL and core. The last builds the dynamic entity info. In each catch block it builds the error through pelvevel.biz.common.utils.AddMsgError. Elsewhere in the project that namespace is imported as com.pelvevel.biz.common, so the short form probably does not resolve here. It also reads the session user with ref arguments to GetLoggedInUserInfo.

The build problems come from several small mismatches. The session helper's signature probably takes out parameters now, and C# requires the call's modifier to match the declaration. That call has to use out. The variables it fills do not need to be set beforehand, so no extra initialisation matters. Callers elsewhere call BuildDynamicEntityInfo with five arguments and stop at applyExtendedFileSecurityFilter. Some call paths probably also call the search helpers without a data object. The file also refers to DCubeDataContract, ExportHandler and dmClient by short names that it does not import.

I could add overloads for each short call, or change every caller to pass null and false. Default values are the smaller change. I make dataObject default to null on the three search helpers, and isVirtualServerData default to false, ahead of reportsSearch, which already defaults to false. That order keeps the optional parameters last, which C# requires. It also keeps every existing positional call valid. In CommonSearchImpl, dataObject sits just before buildQueryOnly, which already has a default, so both can now be omitted. For the short names I use using-aliases: DCubeDataContract and ExportHandler point into com.pelvevel.biz.sea, and dmClient points to DM2WebDB.dmClient. I prefer aliases over whole-namespace imports because this file already pulls in many DM2 namespaces. Broad imports could bring in clashing type names, as the sibling handler file seems to have hit with Error and GenericResp. For AddMsgError I fully qualify com.pelvevel.biz.common.utils rather than adding a static import. That keeps each call site plain about which utils it uses.

Edge cases: a null dataObject has to be handled wherever the helpers use it. That path probably already copes, since callers can pass null today, but it still needs a look. Defaulting isVirtualServerData to false must match what the five-argument callers mean. Their searches are not virtual-server ones, so false is right. Other files also change: a sibling handler now imports DCubeSearch statically and drops the useCNInfo named argument, and the date-bucket fallback logic changes. I leave those to their own files.

Tests should pin down the behaviour of the endpoints themselves. A search by handler name returns the matching count and sort order. Searches by handler id, both GET and POST, return the expected content ids, and the GET search returns the Solr server URL. Federated GET and POST searches return the right documents. An unknown handler yields NotFound with a null response. A user without access yields Forbidden. Those results also show that error cases come back with a status rather than an exception.